The code in repositories 017, 037 and 054 refers to access-level names that this enumeration does not define, so it does not build. The enumeration needs to offer every name those repositories use, while existing members and their numeric values stay exactly as they are.

The enumeration currently stops at LimitedToOnlineLearning = 5 and None = 6, plus the alias Read, which equals ReadOnly. The repositories ask for names such as Allow, Deny, Full, Owner, SuperUser, Promote, Revoke and NotSet, and none of them exist. I will append each missing name with its own explicit value, counting upward from 7. This avoids collisions with the existing values and with the alias, and keeps every stored or serialized number unchanged. Aliasing the new names onto existing members would guess at meanings I cannot confirm, so distinct values are the more honest choice. The same treatment applies to the sibling enumerations that these repositories also reach into.

Some edge cases need a look. Readonly differs from ReadOnly only by case, so any case-insensitive Enum.Parse could resolve ambiguously. The new members also carry no [EnumMember] attribute. If the type is a data contract, they probably will not serialize, and whether that matters for these repositories still needs checking. A test should pin the original values 5 and 6, confirm that Read still equals ReadOnly, and assert that every member value is unique apart from that alias.